The geometry checks for tube-truss nodes are hard to read and review. The three chord gap values, the single K-node gap and the two KT gaps (slots 1–2 and 2–0), are held in fields whose names are long, opaque strings that say nothing about what they hold. Anyone checking the KT, K and N branches against the Eurocode gap and overlap rules has to trace each field back to where it is assigned. The gap fields should have meaningful names wherever they are used, and every calculation and message must behave exactly as it does today.

In the node-type switch, each branch tests a gap field against zero. A negative value means the braces overlap. In that case lowerLimit becomes 25 and ratio comes from GetOverlapPercent. Otherwise ratio is the gap itself, lowerLimit is the sum of the two adjacent brace thicknesses, and AddGeometryMessage reports code 19, 20 or 21 with Limit_GT. The logic reads fine. The fields it tests do not. BDHFHOAPLHBJBFODIFOPKENMJNBOAIPNLCIP, BHGPNEALKHILKCPFFDFMJLBGFEBCPPJJJLLK and NEKMKMEOAMKBJGDAJAOPDNOEFFOABINDMIOP give no hint which gap they hold. Only the comments and the thickness indices tell me. The first KT field pairs diagThicknesses[1] and [2]. The second pairs [2] and [0], and the N branch reuses it. The K field pairs [1] and [0].

So I'll rename them by role: gapG for the K-node gap, gapG1 for the first KT gap, gapG2 for the slot 2/slot 0 gap. I could leave the fields alone and add more comments at each use site. That helps only here. The same fields appear in the overlap-percent helper, in the chord shear-area alpha formulas and in the overlap-length setup, and each of those would need its own notes. A rename fixes every reader at once. Giving N its own name is tempting, but N and the second KT gap really are the same stored value. The overlap helper negates that one value for brace 0 of a KT node and for an N node. Splitting it would mean a second field with the same data, so gapG2 stays shared.

This is meant to change no behaviour. The comparisons stay < 0d in this switch. The other branch that tests gapG2 against Tolerance keeps that test. The 25 limit, the thickness sums, the message codes and the resource lookups passed to AddGeometryMessage all stay as they are. The GetOverlapPercent arguments stay 1 and 0 for the two KT gaps and 0 for N. The K branch's choice of brace for the overlap percentage stays as it is too.

The rename has to reach every file that touches these fields, or the build breaks. That means the field declarations and the assignments in the "Eccentricity, gaps and safety factors" region, which I still need to look over. It also covers the overlap-percent helper's negations, the shear-area alpha expressions for KT, K and N, and SetOverlapLengths and the Tolerance check in the section-property code. While I'm in those same expressions I'll give the nearby opaque plate, modulus, Young's modulus and partial-factor fields clear names too: verticalPlateThickness, plasticModuli, chordYoung, gammaM5, gammaM0. Otherwise the shear-area lines would still be half unreadable. I need to be careful that gammaM5 and gammaM0 end up on the right divisors, braceResistance and shearResistance respectively.

Edge cases are all about not swapping a name by mistake. Trading gapG1 and gapG2 would still compile but give wrong limits. So would putting the K gap where the N gap belongs. The KT alpha formula sums gapG1, diagHeights[2] and gapG2, so an order mix-up there wouldn't show in the sum. It would show in the overlap messages, though. A gap of exactly zero still takes the gap branch, not the overlap branch.

A test should pin down KT, K and N nodes with set gaps. It should check for each branch that a negative gap yields the overlap ratio with limit 25, and that a positive gap yields ratio equal to the gap with the right thickness-sum limit and message code 19, 20 or 21. It should also compare shear area, brace resistance and shear resistance values against results recorded before the rename, to catch any swapped field.